In the borrowing list under human resources, the department column shows a span whose tooltip and text come straight from the stored ancestor and department names. A name containing quotes, angle brackets or ampersands breaks the tooltip or renders as markup. Department names should always display exactly as entered.

Right now the grid XML gets a DepartmentName CDATA block holding a span. Its title attribute is the raw AncestorName and its inner text is the raw DepartmentName. A double quote in AncestorName ends the attribute early. A < or & in either value is read by the browser as markup or an entity rather than shown as text. I'll pass both values through HttpUtility.HtmlEncode. That covers quotes inside the attribute as well as the body text. Because > is encoded too, a name containing "]]>" can no longer end the CDATA section early.

The unqualified HttpUtility needs System.Web in scope, which I should confirm in this file. The RoleName column in the system manager page gets the same encoding. BorrowUserName, a few lines above, is still appended raw and probably deserves a look too.

A test should use department and ancestor names containing a quote, <, > and &. It should check that the tooltip shows the full ancestor name and that the cell shows those characters literally.